The character animation component carries members that nothing in the project uses. These are a public Animator getter, a CurrentSkillAnimation getter, IsSpawning and IsTeleporting flags, PlaySkillAnimation and StopSkillAnimation, and SetDamageTypeIndex with its "DamageType" animator parameter. They make the class look as if skill animations, spawn and teleport tracking, and damage-type blending are supported features, when in practice they are not driven from anywhere. I want that unused surface gone so the component only exposes what gameplay actually relies on. Existing animations and state-machine callbacks must keep behaving exactly as they do today.

Right now the component registers a "DamageType" float parameter during initialization. SetDamageTypeIndex stores an index and pushes it to the animator through that parameter. The component also keeps IsSpawning and IsTeleporting flags, which the spawn and teleport state enter and exit callbacks toggle and the reset routine clears. It offers PlaySkillAnimation, which fires a trigger named after the SkillAnimation, remembers it in _currentSkillAnimation and sets IsCasting. It offers StopSkillAnimation, which forwards to OnStopSkillAnimation when the given animation is the current one. Finally it exposes the raw Animator and CurrentSkillAnimation as public getters.

As far as I can tell, none of these are reached by gameplay code. The cleanup going on around this class points the same way: the dive ability is being cut back to just its authorization check, the stun ability to just ExitStun, and the animator helpers lose their optional sanity-check flag. So the cause is accumulated speculative API rather than a behavioral bug. Before deleting anything I need a project-wide search for each member's callers, including prefabs or animation events that might call these methods by name.

One alternative is to mark the members obsolete and leave them for a release. Another is to actually wire them up, for example by having skills call PlaySkillAnimation. Marking them obsolete keeps the misleading surface and the dead parameter registration alive. Wiring them up is a feature decision, not cleanup. Deleting them outright is simpler, and the compiler will point at any caller I miss.

I am deliberately keeping the virtual OnAnimatorSpawnStateEnter/Exit and OnAnimatorTeleportStateEnter/Exit methods, now with empty bodies. They are hooks that the state-machine plumbing calls, and subclasses may override them, so removing them could break overrides or callers elsewhere. I am also keeping OnStopSkillAnimationExtern, SetDamageTriggerIndex, the phase and speed parameters, and the rest of initialization exactly as they are. _currentSkillAnimation stays, because the reset routine still nulls it and the external stop path probably reads it. Once PlaySkillAnimation is gone, though, I should check whether anything still assigns it at all. If nothing does, a follow-up could simplify that path. The _damageTypeIndex field loses its only writer here, so I need to check whether it is declared in this class and read anywhere else; if not, it should go too.

For edge cases, animator controllers that still define a "DamageType" float simply won't have it registered. Nothing will set it, so it stays at its default value, which matches current behavior if nothing called SetDamageTypeIndex. Controllers without it are unaffected, because registration was conditional on the parameter existing. Removing IsSpawning and IsTeleporting means any AI or UI that polled them would fail to compile, which the search should rule out beforehand. Subclasses that called base.OnAnimatorSpawnStateEnter and similar still compile, since the base methods remain.

For verification, the project must build with no remaining references to the removed members. The spawn, teleport, attack and casting transitions must still fire their callbacks. Reset must still clear the dashing, turning, potion, blocking and current-skill state. A test should confirm that an external stop via OnStopSkillAnimationExtern still ends casting the way it did, and that the phase and speed parameters are still updated on the animator.